The torque controller view model no longer builds against the current shared libraries. The rotation-direction enum now uses the short member names CW and CCW. The motor-change check now returns the connected motor type through an out parameter. The view model still uses the old enum names and passes the motor type by ref. It needs to compile again with its behaviour unchanged.

Today the view model sets its default rotation in IntializeProperties to RotationDirection.Clockwise. When checking the motor connection, it passes actualConnectedMotorType to _commManager.IsConnectedMotorChanged with ref. Elsewhere in the codebase the enum is now used as RotationDirection.CW and RotationDirection.CCW. The airflow data model's string-to-enum mapping and the new airflow tests both use these names. So the old member names probably no longer exist, and the call compiles only if the ref modifier becomes out to match the new signature. I keep the default as the clockwise member, now spelled CW, so the initial state is the same. Switching to out means the method has to assign the value. The existing comment already says the call fills actualConnectedMotorType, so nothing downstream changes. I still need to confirm the local no longer depends on any value set before the call.

I also add a using for DorsaTra.Shared.MVVM.Resources. The Output module gets the same using in this round, apparently because some resource types moved there. In that module I had to fully qualify Constants, so I should check for a similar name clash here. I don't expect new tests just for this class. The check is that the project builds and that a fresh view model still starts with clockwise rotation.